The log manager does not fit the communication helper and display window code it relies on. It calls a different drain-before-pause routine than the main module uses. It gets window titles for the log header through its own accessors rather than the title the properties form shows. It reads the "remove duplicate channels from recording" option under another name. As a result, starting and stopping logs, snapshots and the header text can fall out of step with the rest of the application. Logging should pause communication the same way everywhere, print the same window titles as the rest of the UI, and honour that one option.

Every place in LogManager that pauses communication follows one pattern. It sets MdiController.IsRemoteSessionOpen to False, waits for communication to settle, and then closes log forms or runs one forced refresh pass. The wait is BitSequenceHelper.WaitForCommunicationIdle. The main module's connect, disconnect, overlay and device-refresh paths are moving from PauseCommunication to BitSequenceHelper.WaitForPendingCheck. If LogManager keeps its own routine, the app has two ideas of "communication is quiet now". So I am putting the general, fixed-area and manual log stop paths and the two snapshot paths on WaitForPendingCheck as well.

The snapshot paths set ForceRefresh to True, call RunCommunicationTasks once and then clear the flag. That single pass is only correct if WaitForPendingCheck returns after any cycle in flight has finished. Otherwise the forced pass could overlap a running one. I still need to read WaitForPendingCheck and confirm that it blocks until the pending check completes and does more than set a flag. If it only sets a flag, the snapshots could record stale values, and the log end calls could run while a read is still touching the forms being closed. The restore afterwards stays as it is: the session goes back to its saved state and is not forced open.

The header that lists displays calls DisplayForms(displayIndex).GetDisplayTitle() in both the normal branch and the calibration branch. FrmProperties is switching from GetWindowTitle() to the Title property, so the log header should read Title too. Then the header names a window exactly as the properties caption does. One thing to check is whether GetDisplayTitle added anything to the bare title, such as a page subtitle or a prefix. If it did, existing log files would change their header text, and any tool that parses those headers would notice. In the normal branch, RenumberControlOrder still runs before the title is printed, so the ordering comment stays true.

The duplicate filter checks BitSequenceHelper.RemoveDuplicateLogVariables. The helper is getting a public Boolean field, bRemoveDuplicateChannelsFromRecording, documented as logging channels with the same device, address and scaling only once. The filter should read that field so that there is one option and not two. The field is a plain Boolean and starts out False. I need to find where the options loader or settings form sets it and make sure it is wired there. Otherwise the filter is silently off even when a user has turned the option on. After the rename, nothing else should refer to RemoveDuplicateLogVariables, and that needs a project-wide search.

I am not keeping the old names as thin wrappers around the new ones. Wrappers would leave two names for each concept, and the next edit would drift from them again. The main module and the properties form are moving to the new names at the same time, so changing every call site directly keeps the project consistent.

Tests should cover the following. Stopping each log type while a session is open returns IsRemoteSessionOpen to its earlier value, and the log forms are closed only after the wait. A snapshot's forced pass runs exactly once with ForceRefresh True, and the flag is False afterwards. The log header shows the same title string as the properties form for both the normal and the calibration display modes. With the duplicate option on, two channels with the same device, address and scaling are recorded once. With it off, both are kept.